The style parser in Dalronia.Xml.Styles is hard to follow because many of its scanning locals have meaningless names such as num2, num3, end2, temp, temp2, temp3, firstIndex2 and text1. Each of these holds something specific: the index of a closing parenthesis, the end of a media list, the next brace, comma or semicolon, or an unquoted attribute value. Readers have to trace every use to work out which. I want these locals renamed so each name says what it holds, with parsing behaviour left exactly as it is, so that later fixes to the parser are easier to review.

The parser finds delimiters with styleInput.FindFirstIndex and then compares the indices. Several of these places use names that say nothing about the index they hold. In the url-import branch, num2 is the position of the closing ')' and is used to compute len and to move position past it. In the media handling after an import, num3 is where the media text ends: the index of the next ';', or one past the returned index when that position is not a ';'. That value bounds the substring passed to ReadMedia and sets the resumed position. In the two declaration-recovery loops, end is the next ';' and end2 the next '}'. ReadToEndOfBlock uses temp, temp2 and temp3 for the next ';', '{' and '}' while it counts nested braces. SkipToSelectorEnding uses firstIndex and firstIndex2 for the next ',' and '{'. The attribute selector reader puts the unquoted identifier into text1.

None of this is broken. The cost is reading time. In ReadToEndOfBlock especially, "temp2 < temp3" has to be decoded as "an open brace comes before a close brace" before the nesting count makes sense. So I will rename them: closeParen, mediaEnd, braceEnd, semicolon, openBrace, closeBrace, comma and unquotedValue. In the recovery loops I keep end as it is, because beside braceEnd it already reads as the semicolon position. The comments near the media code already talk about ';' and the media text, so mediaEnd fits them.

I am deliberately not restructuring anything. I could pull the repeated "next ';' versus next '}'" pattern into a helper, or rewrite ReadToEndOfBlock as a single forward scan. That would mix a behaviour-neutral rename with logic changes, and the comparisons have sharp edges. FindFirstIndex seems to return an index even when the character is absent, probably the end of the input, which is why the media code checks whether styleInput[num3] really is ';'. The equal case in ReadToEndOfBlock falls to a separate else branch. The two recovery loops differ too: one sets position to the brace itself, the other to one past it and breaks. A rename keeps every one of these paths exactly as it is.

Some details need care while renaming. ReadToEndOfBlock reassigns openBrace after the first comparison, so each reassignment must pick up the new name and none can be missed. In the recovery block that runs when SkipComments returns false, the else branch sets position to braceEnd without + 1. In the later block it is braceEnd + 1 followed by break. Those offsets stay. The two mediaEnd uses, the substring length and the position that follows, must both refer to the reassigned value. Nothing else in the file uses these locals, since they are method-scoped, and no other file is involved. I still need to check that none of the new names shadows a field or another local in the same scope, such as an existing openBrace or comma in an enclosing method.

Because the change only renames locals, compiling cleanly is the main check. The existing parser tests should still pass unchanged. If coverage is thin, I would pin down behaviour at the renamed sites. One case is an @import url(...) with and without a trailing media list, including a media list that lacks the final ';'. Another is a malformed declaration followed by ';' or by '}' that recovers to the right place. A third is a nested block skipped by ReadToEndOfBlock. The last two are a selector list split by commas and an unquoted attribute value like [lang=en].

These tests protect the parser's current results, so a wrong rename that swaps two indices would show up as a different parse instead of passing unnoticed.